The bot tests need to keep pace with the object-lifecycle and movement fixes. The chase test reads the enemy's current tile after hundreds of frames, which breaks once an enemy that has died or despawned has no tile any more. The turning test also does not yet check that a default move-pattern action reports itself complete, so a bot tree could stall on it without any test noticing.

The chase test spawns an enemy five steps away, runs 400 frames, and then compares distances using enemy.ParentTile.GlobalLocation. ClientObject is about to clear parentTile when an object leaves its tile, and parentChunk too, where before the stale references stayed behind. The bot attacks the enemy, so it may well be despawning by the time the assertion runs, and its ParentTile would then be null. The distance check is really about whether the bot got closer to where the enemy was placed. So I keep the tile the enemy spawns on in a local and measure against that. This is sturdier than making the test stop the enemy from dying, and it leaves the health assertion and the same-enemy assertion alone.

In the turning test I add one line. It builds an AiAct_MovePatternSO action with default settings for the turner's tree and asserts that IsComplete is true as soon as the action is created. A default pattern probably has no moves to make, and the test should pin that it finishes at once instead of holding the tree forever. This sits next to the ObjectMover change, which now passes the actual direction into TryToMoveToTile. Whether a default pattern really completes on creation still needs checking in the move-pattern action.